The one-argument LoadExtension, both the static one and the instance one, never succeeds. It passes an empty class name, so every call fails and logs an interface error. A caller that passes only the library file should get the extension loaded, following the same naming convention standard extensions use.

Right now both single-argument overloads forward to the two-argument LoadExtension with "" as the class name. The loader returns null as soon as InstanceName is empty, before CreateInstance is ever called, so these overloads can only fail. The existing comment even says this: the overload always fails and logs an interface error. The empty-name guard is fine as a check for a caller who passes an explicit blank. What's wrong is that the convenience overloads have no way to supply a name, so I'll leave the guard alone.

Standard extensions already follow a convention: Name.dll contains TELRETIA.Name.Application. So both overloads should build that class name with Path.GetFileNameWithoutExtension on the file and pass it on. I'll cut the guard's comment down so it stops claiming the overload always fails. A test should copy an assembly in as Tests.dll and check that the static TELRETIAApplicationCaller overload and the TELRETIAApplicationInstance overload both return true.